A cloud alert delivered as a GMS push with protocol type 12 never reaches the alert centre, so users miss triggered price alerts. The warn-trigger notification type should match the type the server actually sends, and pushes of unknown types should still be dropped.

The NotificationType enum gives every server code, the warn trigger included, a placeholder value after the group codes, which include CompanyNotice = 1000. So NotificationIdOnWarnTrigger is 1002. The only real evidence of the server's code is the sample alert push on 005's OtherTestPage, whose protocol carries type "12". Because the push handler routes on this enum, probably by matching the protocol's type against its values, a real alert at 12 matches nothing and is discarded. I'll set the warn trigger to 12 and leave the other placeholders alone, since nothing tells me their real values. I'll also reword the summary so it says which value is sourced and which are not. 12 falls well below the placeholders and doesn't collide with the other members.

A test should push the sample payload through NotificationClient's GMS handler and assert that the warn manager raises exactly one CloudTriggered. It should also check the title, message, market, code, warn id, the Close status from "OFF", the BASIC trigger type and the trigger time from the millisecond timestamp. A second test should push an unknown type such as 99 and assert that nothing fires.